The SDK message payload classes, such as the iOS comment prompt, still tag their msg_id with the old eMessageId enum. All of them should use the unified info-message ID enum, so that the native SDK layer and the C# side agree on message identifiers.

IOSCommentBase sets msg_id from eMessageId.MsgId_IOSComment in two places: the field initializer and the constructor. Its sibling payload classes follow the same pattern. Some of them are HideBarBase, ShowBarBase, LoginInfoBase, UploadInfoBase, PushInfoBase and FacebookShareBase. The IDs now come from eInfoMsgID, so every one of these classes has to switch together. Leaving one class on the old enum would send an identifier the receiving side may not recognise. I'm keeping the field and the int cast as they are and only changing the enum member. That way the serialized JSON shape stays the same, and only the numeric value can change.

Not every name maps one-to-one. For example, GoOnline becomes eInfoMsgID_SetCurrentVersionGoOnline, IOSMemory becomes eInfoMsgID_AliveMemory, and UploadInfo becomes eInfoMsgID_DataUpLoad, so I'll choose each target member by its meaning. Code that still reads eMessageId, for instance to dispatch incoming messages, probably has to move too and needs a look. A test should check that a freshly constructed IOSCommentBase has msg_id equal to (int)eInfoMsgID.eInfoMsgID_IOSComment, and that this value appears in its JSON.